In 2D measurement calculation, when a perimeter polyline has no "Height" vertex data, or the figure pair is not two polylines, the calculation gives up but leaves the expression text from earlier work. The saved expression then no longer agrees with the saved value. It should come back empty.

In the branch that pairs `mainFig` with `fig` as `vdPolyline`s, two early bail-outs exist. One is the "should not happen" case where either cast fails. The other is when `mpl.GetVertexesData("Height")` returns null or an empty array. Both just `return`, so `expr` keeps whatever it held before. Since the compiler accepts this, `expr` is probably a ref parameter or an outer variable, not an out parameter. The caller then likely writes or combines that stale text into the instance's expression column. A perimeter drawn without height is a normal case, so this is not only theoretical.

I'll set `expr` to `string.Empty` at each bail-out. I won't blank it at the top of the method, because I'm not sure nothing before this branch builds it up on purpose. I'll give the SNH case the same treatment for consistency. A test should calculate an area measurement that includes a perimeter instance without Height. It should then check that each stored row's value column equals what its expression column evaluates to.